Tests that temporarily edit the shared data file each put it back their own way. Some reverse the string swap by hand, and others save and rewrite the whole file. One test that changes token lifetime undoes its edit by hand. Every such test should restore the file exactly and in one consistent way.

Right now this test calls m_Jobs.EditData to swap "tokenLifetimeSeconds": 3600 for 600, signs in Ann and Ben on separate data folders inside a try, and in the finally runs the reverse EditData. That reverse only works if the text it looks for is still there exactly. If something else touched that text, the file does not come back as it was, and later tests in the fixture see the wrong lifetime. Other tests already snapshot the file with File.ReadAllText and write it back. The fixture is getting one helper, WithDataEdits, which reads the original text, runs a delegate, and rewrites the file in finally.

I'm wrapping the edit and both sign-ins in that delegate. The forward EditData moves inside it so the snapshot is taken before any change. The later part of the test, where Ann's token is inside the 15-minute margin, stays outside the delegate. It runs with the restored 3600 lifetime, as before. The other test files switch to the same helper so the restore logic lives in one place. A test should confirm the data file is byte-identical after the block, even when an assertion inside it throws.